The Migration code will not build or test on its own. It still imports several WPF namespaces (LocateDataLayerUI, Properties, Rendering, Client.Esri) that it no longer needs. It also calls an extension-method form of ToEnumString on field types. These files should compile without those WPF pieces so the migration logic can be tested outside the WPF add-in.

This file builds a field dictionary for each column. For each one it sets "alias", "editable", "name" and "type". The type comes from column.FieldType.ToFieldType().ToEnumString(), which relies on an extension method reached through one of the WPF namespaces it imports. The file also has using directives for LocateDataLayerUI, Properties, Rendering and ESRI.ArcGIS.Client.Esri, and probably uses none of them. Those directives tie the Migration code to WPF assemblies that a plain test project does not have.

I'll drop those imports. Instead of the extension call, I'll call WpfMapImportHelper.ToEnumString explicitly with the converted field type, so the dependency is plain to see. The sibling Migration files carry the same stray imports, so they need the same cleanup. The field types written to "type" must stay the same. A test should check those strings against the field types on the in-memory workbook.